The Gantt chart's timescale and scrolling code is hard to read because many names say the wrong thing. The variable holding the initial scroll target is called `loss`. A tier item index is called `tierSize`. The week-start helper is called `GetWeek` in one place and `getFirstDayOfWeek` in another. The text-measuring helper's name does not say that it measures. Several drawing and drag locals have names like `cellactml_height`, `mir`, `bar` and `ind`. Please give these names that match what they hold or do, consistently across the control, without changing any behaviour. That makes future fixes in this area safer.

The method that sets up the chart's date range does two things with the earliest project date. It pads `minDate` and `maxDate` by 25 finest-tier items on each side. It also keeps a second copy, shifted back by 5 items, that later becomes the horizontal scroll target. For weeks the shift is 35 days, and for thirds of months it is 51 days. That copy is named `loss`, which says nothing about its role. Further down it can be overwritten by `m_internalMinDate` when that is below `DateTime.MaxValue`. It is finally negated through `GetPixelOffset` into `ScrPos.X`. A reader following the scroll logic has to trace every assignment to learn that `loss` is simply the date to scroll to. I want the name to say that directly.

The same problem repeats nearby. In the method that finds the start and end of the tier item containing a date, the value returned by `GetTierItemIndex` is stored in `tierSize`. It is an index, and it is passed to `GetTierItem` as `tierSize` and `tierSize + 1`, so the name actively misleads. The helper `TimescaleHelper.GetWeek` returns the first day of the week for a given culture's `FirstDayOfWeek`, not a week number. Other code calls what is probably the same computation `getFirstDayOfWeek`, with a lowercase first letter. `GetStringSize` is used to size the bar text block, and a name that says it measures reads better next to `textBlock.Width` and `Height`.

I'm choosing pure renames over restructuring. The padding switch already has a comment describing the 25/5 rule. Folding it into a table or a helper would be a behavioural risk for no readability gain beyond what better names give. The arithmetic, the `min_count` multipliers, the `(double)` casts on the `maxDate` side, and the `m_internalMinDate` override must all stay exactly as they are. Only identifiers change.

The helper renames ripple outward. Every caller of the week-start helper has to move to one name. That includes the week alignment of `minAlignedDate`, the date advancement loop, and the tier-item fallback here. Beyond this file, there is at least the day-cell background drawing that currently calls `getFirstDayOfWeek`. I need to check whether `GetWeek` and `getFirstDayOfWeek` are really the same routine before merging them. The drawing code also calls `TimescaleHelper.getDate` for a column's date. That looks like the same lookup as `GetTierItem`, so it should use that name, but I should confirm the results match. While there, I'll rename the misleading locals in that drawing code and in the drag panel: the summed row height, the shading colour, the dragged task, and the preset index in the zoom code. In the drag panel, the `(double)` cast on `PixelsPerDay` is redundant only if that property is already a double. I'll confirm that before dropping the cast, since otherwise it would change integer division.

An edge case I have to watch is shadowing or name collisions. The new scroll-target name must not clash with any other local in that long method. The renamed index appears in both branches of an if/else, each in its own scope, so using the same name in both is fine. The project has to be searched for every old helper name, not just the call sites I know about.

Since nothing should change at runtime, tests should pin down the existing results. The initial scroll position for each timescale unit should be the same, including weeks and thirds of months with their odd day counts. When `m_internalMinDate` is set, it should still override the target. Week alignment should be correct for cultures whose first day of week differs, such as Sunday versus Monday. Start and end of tier items should match both with and without a `DominantTier`. The measured size of bar text should be unchanged.